Three report methods in the services class (the student card print report, the T2 report and the student tabel report) each store the generator result in a local variable only to return it right away. This is needless noise. The methods should return the generated report directly, with behaviour unchanged.

Today GeneratePrintStuderCardReport, GenerateT2Report and GenerateStudentTabelReport each call Generate on their generator (printStudentCardReportGenerator, t2ReportGenerator, studentTabelReportGenerator). They assign the DtoReport to a local named report and return it on the next line. The local adds nothing: there is no logging, no null check and no post-processing between the call and the return. Returning the call result directly makes each method a single statement and easier to scan.

This is a pure readability refactor, so I leave the rest alone. The RequireAnyPrivilege attributes on the first two methods stay as they are. GenerateStudentTabelReport still has no attribute, which is a separate question and not part of this cleanup. The odd spelling "Studer" in the method name is kept so callers don't break. Existing tests that check each method returns the generator's report should keep passing as they are. I won't add new tests for this.